When a wait step waits on an asynchronous sequence call that ran in a new thread, its report sometimes leaves out that thread's subsequence results. The wait step should be flagged as having new subsequence results whenever that thread still has child results to report, including results already moved aside.

Right now, for a wait step, the mask code reads the thread's "AsyncId" and looks up its CollectionStepResult in mCollectionStepNewThreadSeqCallResults. It sets ReportOptionSubsequenceHasNewResults only if SavedReportSnippetForNewThreadResults is non-empty or mChildSequenceCallStepResults has entries. Child results can probably also sit in ChildNewThreadSequenceCallStepResults once they are moved aside for the new thread. In that case both tested fields look empty, the mask stays 0, and the engine gives the wait step no subsection. The thread's output then disappears from the report. The fix is to add that collection to the same OR condition. I'm not creating a separate flag, because all three cases mean the same thing: unwritten results are waiting.

A test should run a wait on a new-thread sequence call and check that GetChildResultsMask sets exactly ReportOptionSubsequenceHasNewResults at index 0. It should add the subsection only when the mask is non-zero, then check that the generated report nests the thread's steps under the wait step.